String and integer comparisons in $filter do not work. A filter such as Name eq 'Smith' never matches, because the constant side keeps its quotes. Integer fields cannot be compared with eq, ne, gt, ge, lt or le. Both field types need to support equality, and integers also need ordering, so clients can filter records on ordinary text and number fields.

Right now StringQueryNodeVisitor overrides only the constant case, and it returns nodeIn.LiteralText. That is the literal exactly as written, quotes included, so it can never equal the text stored in a record. The string visitor also has no way to read a property, and the Int32 visitor declares its type and inherits everything else. In the binary operator visitor, Equal and NotEqual handle only booleans, and the ordering operators handle only dates, so a numeric gt falls through to base.Visit.

I will drop the LiteralText override so that constants use the base visitor's handling, which should give the parsed value without quotes. I also need to add property access to both visitors. Elastic fields come first: the string visitor reads the first subfield's text, and the int visitor reads the number from the field. Fixed fields are read by offset and size, and an int field is read by its width of 1, 2 or 4 bytes. Any other width, or a property that is not found, gives 0 for integers and null for strings. In the operator visitor I will add Int32 and String branches for eq and ne, and Int32 branches for the ordering operators. Only the left operand's type chooses the visitor, so string gt still reaches base.Visit. Tests should cover a quoted string constant matching stored text, ne, each integer ordering operator on both fixed and elastic fields, and the behaviour for an unknown property.